The sliding loading-screen scripts keep their RectTransform in a field named `_r`. The name says nothing about what it holds, and it differs from how the project names things elsewhere, so the scripts are harder to read. Give the field in Image_02_Loading a descriptive name, in step with the sibling Image and Panel loading scripts, without changing any behaviour.

Image_02_Loading caches its RectTransform in `_r` during Start. Each Update it slides the image by 21 units along x. While `PixelWindow.Change_02` is false it moves left until it is no longer greater than -798. Once the flag is true it moves right toward 0, and at x >= 0 it writes `Bikes_Bought` entries to PlayerPrefs. The logic is fine. The only issue is that `_r` is opaque, and it is repeated many times in every comparison and assignment. I'll call it `ImageRect`, since the object is an image, and use `PanelRect` for the Panel scripts so the two kinds stay distinct. I'm keeping it a private field rather than a property or a serialized reference, because nothing outside the class needs it.

This is a pure rename. Every use must change, or the script won't compile. The thresholds, step sizes and PlayerPrefs keys stay exactly as they are. The field is private, so other code can't depend on it. The sibling scripts (Image_01_Loading, Panel_01_Loading, Panel_02_Loading, Panel_01_Best) get the same treatment in the same pass. A compile, plus a check that the slide in and out still behaves the same, is enough verification.